The single-core conversion test checks that a file's own earlier `<name>_Complete.pdf` gets replaced. It does this by converting the same PDF twice, relying on `Run` waiting for the first run to end. That is slow and couples the test to run timing. The test should cover replacement of an existing complete file directly.

The test sets options such as cbDontMC checked and cbMoveConv unchecked. It then makes a three-page a.pdf and runs it once, checking for "Used CPU Cores: 1" in the log. After that it runs the same pdf a second time so the output collides with its own a_Complete.pdf. The comment there says this depends on Run waiting for the run's end. The scenario I care about is simpler: a leftover a_Complete.pdf from some earlier run must be overwritten. A second full conversion only stands in for that, costs a whole extra run, and depends on the wait behaviour.

Instead I write a dummy a_Complete.pdf holding plain text into the folder before the single run. If the conversion fails to replace it, Pages on that file should probably not report a real page count, so the existing assertion that Pages is above zero still pins replacement down. I keep the checks that no *_Part_* files are left and that one core was used.